Two problems when a ship steers and fires. The emergency avoidance makes a hard turn even when neither side is blocked, though a hard turn should happen only when exactly one side is blocked. In a salvo, every barrel after the first clones the shell that was just fired instead of the shell model. Both should behave as intended.

In the emergency steering, the comment says a hard turn (z = ±1) happens only when one side alone is blocked. The test, however, is emergencydirection[0] + emergencydirection[1] < 2. That is also true when the sum is 0. In that case emergencydirection[0] != 1 holds and the ship turns even though nothing is blocked. Assuming the entries are 0 or 1, testing the sum == 1 matches the comment exactly. A test should cover the cases 0/0 (no turn), 1/0 and 0/1 (turns in opposite directions) and 1/1 (no hard turn, only the speed reduction).

In the firing loop, each barrel with gunfiringpattern[shellnumber] == 1 calls ObjectPoolManager.CreatePooled(shell, …) and then assigns the result back to shell. From the second barrel on, the template is therefore the live shell that was just fired, probably carrying its forces and state, and not the model. I keep the model in a local shellmodel before the loop and always pool from it, while shell still holds the latest instance for the force calls. The parallel firing routine elsewhere gets the same fix. A test should fire a multi-barrel salvo and check that every shell is created from the same model.